The customers controller no longer lines up with the custom field type enumeration. The checkbox and whole-number types are apparently now spelled Checkbox and Integer, but the grid, export and detail code still asks for the old member names, so the web project no longer builds and checkbox and integer customer fields cannot be shown. The controller should compile against the current enumeration and keep showing these values as before. The whole customers area should also be limited to operators and administrators with the module enabled, the same as other protected areas.

CustomersController turns each customer's custom fields into display text in several places. Two LINQ projections build grid rows, and two more blocks fill CustomerFieldDataModel.FieldValue. All of them use a chain of ternaries on CustomFieldType. A checkbox field gets CheckBoxValue, a whole-number field gets LongValue, Double gets DoubleValue, and in the detail blocks Decimal gets DoubleValue formatted to at most two places. Select gets SelectValue, and anything else falls back to the text box value in the detail blocks and to null in the grid rows.

The need comes from the enumeration, not from this controller. The controller still compares against CustomFieldTypeEnum.CheckBox and CustomFieldTypeEnum.Numeric. The shared enum probably now calls those members Checkbox and Integer, and nothing else in the file changes meaning. So this is a rename at every comparison site. I could add aliases to the enum so the old names keep compiling. That would leave two names for one value and push the problem onto every later reader, so I'd rather follow the enum's naming here. The same reasoning rules out casting to integers. That would couple the controller to ordinal values, which is worse than the symbolic names it uses now.

The behaviour of each chain has to stay the same. Order matters in nested ternaries, so I only swap the member names and leave each branch where it is. In the second detail block Decimal comes before the whole-number check, while in the first it comes after. That ordering has no effect because the cases are exclusive, so I keep it as is. Some guards are redundant: the outer `field != null` checks sit beside inner null checks on CheckBoxValue and LongValue. They are harmless and stay. The length limits also stay: checkbox uses 5 in the first grid, and the other uses 25 throughout. The Decimal branch dereferences DoubleValue.Value without a null check. I'll leave that alone and keep the rename narrow.

Access control is the second part. The controller derives from AccountBaseController, and I am adding ExtendedAuthorize with Roles "Operator,Administrator" and RequestorModuleAuthorize at class level. That makes every customer action require one of those roles and the module check. I have to confirm that no action here is meant for other users, such as an anonymous or end-user lookup. Such an action would need its own override. I also need to confirm that fully qualifying RequestorWebMVC.Models.Attributes.ExtendedAuthorize avoids a clash with a similarly named attribute from another imported namespace.

The import list grows: network, data parameters, repositories, specifications, transactional mail, resources, membership, customers and tickets models, and extension methods. This controller is partial, and the other parts probably rely on these namespaces. I'll still build and prune any that are truly unused. I also need to search the rest of the solution, including views and Razor-generated classes, for remaining uses of CheckBox or Numeric on CustomFieldTypeEnum. Editor templates for field values are a likely spot.

A test should build a customer with one custom field of each type: Checkbox, Integer, Double, Decimal, Select and text. It should assert that the grid data and the detail model produce the same strings as before. That includes a boolean rendered through ToString, and a decimal with more than two places capped at two. A missing field for a visible column should still yield null rather than throw. A separate test should check that a user outside the Operator and Administrator roles is refused by the controller.